The installer always fetches the package list and package files from one fixed mirror address. That makes it impossible to point it at a different mirror, such as a local or test server, without rebuilding. Users should be able to pick the mirror through the WELVAZA_MIRROR environment variable. When the variable is not set, the current mirror stays the default.

Right now the mirror base URL is written out twice. The first copy is in the WebRequest that fetches packages.json, whose script the Jint engine then runs. The second is in Download, where WebClient prefixes it to the relative url before saving under C:\Ecks\Packages\. Both spots have to follow the same base, or the list and the files could come from different servers. So I read the base once, into a static readonly field that checks Environment.GetEnvironmentVariable("WELVAZA_MIRROR") and falls back to the existing address. Reading it per call would also work, but one field keeps the two uses in step, and the variable won't change during a run. Because the base is joined by plain string concatenation, it needs a trailing slash. The default has one, and an override must too.

The test should start a local HTTP server over stub mirror files and set WELVAZA_MIRROR to its root. It then runs the installer with pkg:game in a temp working folder. It should check the exit code, the progress lines printed, and that the downloaded and extracted files land where expected. That proves both the list and the downloads used the overridden mirror.